This file no longer builds against the current unit enumeration and form API. It still uses the old tonne unit name and an outdated form constructor call. The specific-weight prompt for tonne positions in testWeight must keep working once the project compiles against the new names.

testWeight checks whether a position's unit is the tonne member of Einheiten.Einheit and whether its SpezifischesGewicht is 0. If both hold, it builds an xctrlEingabeSpezGewicht, wraps it in a garvotorForm and shows it as a dialog. The enum members have been renamed to short unit symbols across the project. Other callers now compare against t, m2, m3, m and Stck, so the old Tonne name in this check no longer resolves. The garvotorForm call also uses a named argument, _xctrlEingabe. I'll switch it to the positional form that other code now expects: title, false, false, control. I should confirm that the second boolean keeps the meaning the old default had. The garvotor_Wege_Surface using looks unused, so it can go.

I rename the unit and switch the constructor call to the positional form only. I don't rework the logic, so the zero check and the dialog flow stay the same. The dialog result is still ignored. A test should show that a t position with SpezifischesGewicht 0 opens the input dialog, and that a non-zero weight or any other unit does not.